ResolveSymbols returns false even when every type and variable in a subroutine resolves. For example, a sub with a foreach over @_ that returns $x, with the type CxObject known, still reports failure. Callers only get this flag, so it should be true when everything resolves and false only when something actually fails to resolve.

ResolveSymbols walks SymbolTable twice. The first pass handles TypeRef entries and sets resolved to false in its bare else for anything else. The second pass handles UnknownReference entries and also sets false in its bare else. A symbol table can hold both kinds, so the UnknownReference entries fail the first pass and the TypeRef entries fail the second. Any table with both kinds therefore reports failure, even when every lookup succeeds. I could split SymbolTable by kind before the passes, but that reshapes more code. Instead I narrow each else: the first pass skips UnknownReference entries and the second skips TypeRef entries. Entries of any other kind still set false in both passes, which matches the reworded header comment and the comment in the second pass.

The test clears the table, builds sum with a foreach over @_ binding $x and returning $x, registers CxObject as a built-in, and asserts that ResolveSymbols returns true. That pins down the mixed-kind case that used to fail.